The table definitions in the Mercury data-objects layer still build their DataField entries with the type-code enum from the old framework database objects namespace. To use them, each file has to import that framework namespace just to name column types. The table definitions should describe their columns with the field-type enum that the data-objects layer itself now uses. That way they stop depending on the old framework import. The column names and the integer, string and date-time type of each column must stay exactly as they are today.

Right now every field in this credit-revision table definition is a static DataField. Each one is built from a column name and a DataTypeFieldCode value: Integer for CLREV_ID, CLRCG_ID and CLREV_PERCENTAGE, String for the description, user and status columns, and DateTime for the start and registration dates. DataTypeFieldCode is reached through the using for CYREVIA.Framework.DataBase.Objects. That import seems to exist only for the enum, since DataField itself probably comes from CYREVIA.Mercury.DataObjects.DataObjects. The need is to stop naming column types through the framework namespace, in line with the sibling table definitions: credit groups, credit types, conditions, credit entries and credit account types.

I will switch each constructor argument to the matching DataFieldType member and drop the framework using. I'll keep one-for-one mappings, Integer to Integer, String to String, DateTime to DateTime. I won't take the chance to "fix" CLREV_PERCENTAGE to a decimal type even though its comment notes that only whole values can be bound. Changing that would alter binding behaviour and belongs in a separate decision. I'll do it the same way across all the table definitions, not keep an alias or shim for the old enum, so the files read uniformly.

Before removing the using, I need to confirm that DataFieldType really lives in the Mercury DataObjects namespace. I also need to confirm that nothing else in this file, such as the Status enum or the accessors, still needs a framework type. The further table definitions that also change need the same treatment. A test should pin down that each DataField still reports the same column name and the same type it had before, for example that the percentage stays Integer and the start date stays DateTime. It should also check that the project builds without the framework reference in these files.